The "no fill" member of the TIN surface fill-mode enum, TinSurfaceFillMode.NoSurface, breaks the naming pattern of the other members. Users setting SurfaceFillMode have to remember this one odd name. The option should be called TinSurfaceFillMode.None so the API reads consistently.

The TIN layer checks SurfaceFillMode against TinSurfaceFillMode.NoSurface in two places. The top-level render method uses it to skip RenderSurface. RenderSurface also guards on it itself before falling through to the Constant branch and the other modes. The behaviour is fine; only the member name is the problem. "NoSurface" repeats what the enum type already says, unlike short members such as Constant. Adding None as an alias next to NoSurface would leave two names for one meaning, so I prefer a straight rename and updating every reference to it.

In this file the edit is just those two comparisons, and the control flow stays the same. The enum declaration lives elsewhere and has to change too. So does any other code that uses NoSurface, probably including settings and serialization if the mode is stored by name, which still needs a look. A test should confirm that with SurfaceFillMode set to None no surface gets painted, while edges and points still render when their flags are on.